When a fee schedule cell is edited, the value is written back to the underlying record through reflection. This fails for columns whose property is a double, because the currency-stripped text is passed as a string. Editing numeric fee columns should update the record correctly.

Today, for any column other than "Modifier", the code strips currency characters from the cell text with CurrencyFilter. It then calls propSvFs.SetValue on sv_FS and passes that string no matter what type the target property has. For string properties that works. For a double property, reflection does not convert the value, so SetValue probably throws an argument exception, and the fee amount never reaches the record. The cell itself then never gets the cleaned text, because that assignment comes after SetValue.

I'll compute the stripped string once. I'll check propSvFs.PropertyType, and when it is double I'll convert through DataConversion.ToDouble; otherwise I'll pass the string as before. I'm keeping this narrow instead of using a general Convert.ChangeType, because the project already relies on DataConversion and probably expects its handling of empty or bad input. I still need to look at what ToDouble returns for an empty string. A test should edit a double fee column containing "$12.50" and assert that the property holds 12.5, and check that string columns keep their stripped text.